The private-PE reporting code names its local for the "header at" suffix with a verbatim identifier, `@where`. It reads oddly and invites the question of whether it is needed. Across the scanner, other locals carry clipped names like `checkedn`, `timedOutc` and `kv1`. I want plain, readable names everywhere, with no change to what findings say or when they are raised.

In the loop over `r.PrivatePe`, a local holds either an empty string or " (nagłówek pod …)". It holds the empty string when `pp.Header` equals `pp.AllocBase`, and that suffix goes into `Detail`. The local is spelled `@where`. `where` is only a contextual keyword in C#, used inside query expressions and generic constraints, so as a plain local it needs no `@` escape. Dropping the escape gives the same identifier. The object initializer also sets a property named `Where` to "minecraft". Because C# is case-sensitive, the lowercase local does not clash with it.

This is purely cosmetic. The condition, the message text and the order of concatenation all stay exactly as they are. I could rename the local to something like `headerNote`, but plain `where` keeps the current meaning and is the smallest edit. The same clean-up goes into the scanner: `checkedn`, `unsignedn`, `shownCs`, `timedOutc`, `per` and `kv1` become descriptive names. Any later use of `timedOutc` past the loop probably needs the new name as well. A test only needs to confirm that the detail string for a private PE is byte-for-byte unchanged, both with and without the header offset.